When a raid quest is started, the quest service still describes whatever quest ran before it. The battle screens read the quest type from there, so a raid fought on the battle screen is not treated as a raid. Its end is probably never reported, and the boss rewards never reach the player. Starting a raid should make it the current quest, while the player's battle settings stay as they were.

In the raid start path, after a successful call, the code refreshes Raid.RaidQuest from ReadRaidQuests() by PlayerRaidId and sets SquadRemainingTurn from its LimitationTurn. It never tells QuestService that a raid is now under way. QuestService.Instance.Context keeps the previous quest's type, name and party. Since the battle screens read the type from that context, they probably never take the raid ending path, so nothing calls for the raid rewards.

I will replace the context with a new QuestContext. It sets QuestType.Raid, uses the raid's BossName as QuestName, and uses the partyNumber the raid started with. I build a new context rather than edit the old one's fields, so no field from the previous quest leaks through. The player's battle preferences have to carry over, so I copy BattleAuto, BattleAutoBurst, BattleAutoGuardian, BattleAutoMenu, BattleSpeed and BattleMapSpeed from the old context. This assumes Context is never null at this point, which still needs a look.

The test should start a raid and drive the battle screen to BattleLogicState.Win. Then it checks that QuestModel.RaidRewardResult holds the Defeat, Find, Damage and LastAttack rewards, and that the raid quest is cleared.